Schedule events with an unknown type leave the JSON reader in the wrong place, so deserializing the rest of the document goes wrong. Serialized events also lose their type-specific fields, because only the base members are written. Unknown events should come back as null, and round-trips should keep every field.

Read switches on ScheduleEventType and deserializes into TestData, LessonData or HomeworkData. The default arm just returns null without consuming the event's value. The reader is left sitting on that value, and the next read starts in the middle of it. The fix is to call reader.Skip() before returning null. Since a switch expression arm can't run a statement, I'll put that in a small static helper that takes the reader by ref. Null stays the result for unknown types, as it is today. Whether IsFinished and the depth tracking still line up after a skip needs a look.

Write calls JsonSerializer.Serialize with the declared type ScheduleEventData, which is why its own comment says only the base members are written. Passing value.GetType() writes the concrete members instead. I'll update the comment to match. Serializing as the runtime type should also avoid recursing back into this converter. I still need to check that nothing calls Write with a null value, because GetType would throw.

Tests should cover two things. A document with an unknown type followed by a known event should read to null and then the correct next event. Each concrete type should round-trip with its specific fields intact.